When the client theme changes, the microphone view item repaints its header in the new theme's colours, but it also silently drops any mute choice the user made by hand. A theme switch should only update the colours and leave the user's mute state as it was.

Right now the theme-change handler reapplies the header colours by assigning `selected` back to the `Selected` property. That works for the colours, because the setter picks the selected or unselected header back and text colours from `ClientControl.Instance.Theme`. The comment already in the code says the setter also resets any manual mute choice. So every theme change quietly undoes the user's mute decision. Going through the setter is the cause, since it does more than paint.

I'll keep the setter as it is, because selection changes probably rely on its mute behaviour. In the handler I'll set `panelHeader.BackColor` and `ForeColor` directly, choosing `ViewItemSelectedHeaderColor` or `ViewItemHeaderColor` and the matching text colour from the same `selected` flag. The existing try/catch stays. The colour choice now lives in two places, so I still need to check that the setter uses exactly these theme members. A test should switch the theme after a manual mute and check that the mute state is unchanged while the header colours match the new theme, for both selected and unselected items.